The code asks "which software edition is this?" in many different ways. This financial report class reads it from `Runtime.Software`. Other forms use `SoftwareInfo.Current`, `Global`, `DataBase`, `AppSettings`, `Tools` and several others. These sources could drift apart, so one screen may behave as Coin while another behaves as Club. Every edition check across the application, including this report, should read the edition from one shared place. Each edition should still see the same report headers, columns and amount formatting it sees today.

The report class branches on the edition alone in four places, all through `Runtime.Software`:
- For Coin, the header row gets `Resources.HeaderRowTitle[12]`. Every other edition gets `HeaderRowTitle[4]` plus `CurrencyLabel.Currency` plus `HeaderRowTitle[9]`.
- For Club, GameClub, Charge, Queue, Apartment, Building and Academy, `ColumnPersonnelTitle` becomes `Sydafen_Chargs.Code` instead of `Sydafen_Clubs.NameEn`. That name is inserted into several queries further down.
- Only Coin adds `SydafenCurrency.Title` through `ColumnCurrency`.
- When the rows are printed, Coin appends each row's own `dr["Title"]` after the amount.

There is also a mixed condition that checks `Runtime.GroupSoftware` for the Charge and Club groups, together with a GameClub edition check.

The problem is not that any one branch is wrong. The edition value comes from a different holder in almost every file. Each holder is probably filled at its own point during startup. If one is stale or set differently, the report could pick the wrong personnel column or currency layout while the neighbouring forms disagree. I want a single authoritative edition value that every caller reads.

I could point `Runtime.Software` and its siblings at one backing field. That would keep the call sites untouched, but it leaves about ten names that look independent, and readers would keep guessing which one is "real". Replacing each read with a direct reference to the shared value makes the dependency explicit and easy to search for. The other forms get the same treatment. They are the settings controls, the bank, fund, cheque and insurance forms, and the taxation form. The SMS section lookups move to the same shared place as well.

In this class I only change the edition reads, and the comparisons stay exactly as they are. `Runtime.GroupSoftware` stays in the ConsumerType-versus-misc condition for now. Elsewhere, group checks are moving to a shared group value. Whether `Runtime.GroupSoftware` always agrees with that shared group value still needs a look. Leaving it means the one condition would read its group and edition from two different sources. The Coin branch that formats `Column1 + 4` with `Utils.ToNumberString` depends on `SydafenCurrency.Title` having been selected earlier. The header check, the `ColumnCurrency` check and the print check must therefore keep agreeing, and reading one source helps with that.

A test should set the shared edition value to each relevant edition, build the report, and check four things:
- the last header text for Coin versus non-Coin;
- that `ColumnPersonnelTitle` is `Sydafen_Chargs.Code` exactly for the seven listed editions;
- that `ColumnCurrency` is non-empty only for Coin;
- that a printed Coin row carries the row's currency title while other editions do not.

It should also confirm that changing the old holders no longer affects the output.